When an export is running on the business-management query pages and the server sends back a failed answer, nothing happens. The wait window stays open, the user gets no message, and the page stays in export mode, so the next page answer goes into the export path and does not fill the list. A failed export should close the wait window, show a failure warning, and let normal list queries work again.

In both reply handlers in this file, GetInfo fills bSuccess. When it is false, the handler just returns. The export state lives in _isSetExport for one query and _isResultExport for the other, and a successful reply is what clears it. On failure the flag stays set and the init window opened for the export is never closed. Later page replies are then probably still treated as export data. The fix goes inside the existing !bSuccess branch. If the export flag is set, I clear it, close the window through InitWinMgr.GetInstance().CloseInitWin(), and post "导出失败！" with Utils.ShowWarnMessageBox through Dispatcher.BeginInvoke, because these handlers may run off the UI thread. A failed non-export reply still returns silently, as it does now.

The same gap exists in the other business and log-query pages, which have their own _isExport flags, so they get the same treatment. The call-record page also needs its search button re-enabled on an invalid reply. A test should send a failed reply during an export and check three things: the flag is cleared, the window is closed, and one warning is shown. It should then check that a later successful page reply fills the list.